The scene builders for the main screen and the monster inventory create bare script objects, without the child objects and references the scripts expect. The main screen's active-monster panel has no slots, level texts, or hunger and exp bars. The evolve dialog's element toggle and material row are missing their parts. The avatar template has no button. The tutorial variant leaves its panel and dialog references unset. The inventory has no party views to drop monsters onto, and its tutorial has no item to hand out. These scenes should be built fully enough that they run and can be tested like the real ones.

Today MainMonScene and MainMonSceneTutorial just call Canvas, then Scripts with the component types, then Bottom. MonsterInventory and its tutorial do the same. Whatever Scripts does, it only attaches the listed components. Nothing fills in the scripts' public fields or adds the children they index into, so the scenes probably break once Start touches the panel's slots or the dialog's templates. The battle builder is getting the same treatment: a Linked helper fills referenced objects, Child builds named children, and buttons are wired by hand. I want to follow that pattern here and not invent a new one.

For the main screen I'll write a MainScripts helper that calls Scripts, then runs Linked on the MainMonScene and returns it, so both the plain and tutorial builders share it. I run Linked on activeMonPanel and then build its slots. MonsterManager.ACTIVE_MONSTER_COUNT sets how many there are. Each slot is positioned at i times panel.slotWidth inside panel.content and gets a textLevel Text plus barHunger and barExp ProgressBars. The arrays are allocated to that count so the indices stay in step. I keep the count tied to the constant rather than a literal three, so a change there carries through.

The evolve dialog needs the templates its code clones. The element toggle gets a ToggleExt whose group is a ToggleGroup added to elementContainer. It also gets an Animator and EvolveDialogSelectAnim, and a Selection child holding Icon and silhouette Images. The material row needs RarityFrame, then BlackFrame, then MaterialFrame, then Image, plus Amount/Text. These names and that nesting have to match what the dialog looks up, and I still need to check them against its code. The select-avatar dialog's avatarTemplate only needs a Button.

For the tutorial I take the TutorialMainScene component from the same object and point it at the main scene's pieces. activeMonPanel is shared. goEvolveDialog is the evolve dialog's gameObject, and goEvolveElementGroup is the element container's gameObject. Reusing the parts means the tutorial highlights the very objects the player interacts with, and no duplicates get built.

The inventory's partyList is a private field on MonsterInventoryManager. Making it public just for a scene builder would change the game class, so I read it with reflection through BindingFlags.Instance and NonPublic. I add three MonsterPartyView children named FirstMember, SecondMember and ThirdMember, because those are the names MonsterContainer's drop looks for. I'm assuming Linked or the manager's constructor has already created the list. If the field is null the cast-and-add fails, so I need to check that. The tutorial's tutorialItem is the first ARTIFACT in ItemDatabase.itemTypeList. If no artifact exists, Array.Find returns null, and that case is worth guarding against in the database.

Tests should load each of the four scenes and assert no exceptions. The main screen's panel should have exactly ACTIVE_MONSTER_COUNT slots, each with its text and bars, in both the plain and tutorial variants. Opening the evolve dialog should populate element toggles and material rows without missing-child errors. Dragging a monster onto a party member in the inventory should place it. The inventory tutorial should run through with a non-null artifact item.